Tidy up naming in the code manager. One internal method has a typo in its name: it reads "Recordered" where "Reordered" is meant. That is misleading, because it handles moving a command to a new position in the selected code block. Two other spots use parameter or local names that break the usual conventions. One names a local after an identifier when it actually holds a line number. Another gives a static method's parameter the same name as a property, in PascalCase. Behaviour must not change. The goal is readability and less confusion for anyone maintaining the code.

The method that moves a command within `SelectedCodeBlock.Data.Commands` is called `OnRecorderedCode`. It removes the command and reinserts it at `newIndex`, so it is a reorder, and the name reads like a misspelling of "reordered". Anyone searching for reorder handling won't find it. I'll rename it to `OnReorderedCode`. The method is `internal`, so callers within the same assembly, probably a drag/reorder UI component, have to be updated to the new name. I need to search the project for every reference, including reflection or string-based lookups if any exist, since the compiler won't catch those.

In the parameter-parsing branch that handles strings starting with "line_", the parsed integer is stored in a local called `ID`. That value is a line number checked against `SelectedLines`, not an identifier, and an all-caps local is unusual for C#. Renaming it to `line` makes the check read naturally. The logic does not change: it parses the substring after the five-character prefix, returns it as a string if selected, and otherwise returns "-1".

`SetCommandType` is static and takes a parameter named `SelectedCommand`. That is confusing, because an instance member with that name plausibly exists on the manager. Inside a static method the parameter is what gets used, but a reader could easily think the instance state is being touched. Renaming it to `command` makes clear the method acts only on what it is passed. Every use inside the switch has to follow. That covers each `Enum.TryParse` out target outside the Maths case, the Maths and Variable assignments, and the final `Repair()` call. Both the parameter and its uses are local to this method, so no external callers are affected.

I'm limiting this to renames. I could also restructure `SetCommandType`, for example to make the Maths case use a direct out parameter like the others. That would mix behavioural risk into a naming cleanup, so it stays as it is.

No behaviour changes, so a test only needs to confirm the project still builds and that reordering commands still puts a command at the requested index. The "line_" condition should still return the line number for selected lines and "-1" otherwise. Setting a command type for each category should still fill in the matching operation field and call `Repair`.